Generated table classes build their instance names from a static InstanceCount, but finalizers decrement that count whenever garbage collection happens to run. Because of this, names like "HumanResources_EmployeeDepartmentHistory_1" can repeat while an earlier instance is still alive. Each instance needs a name that is unique and deterministic.

Today each constructor increments the static InstanceCount and appends it to schema_name and name to form instanceName. The finalizer, such as ~EmployeeDepartmentHistory, decrements the same counter. That makes the number depend on when the collector happens to finalize objects. Once one instance is finalized, the next one created can get a suffix that a live instance already holds. I can't make a finalizer-driven "live count" reliable. Tying the decrement to disposal would still let numbers repeat. So I'm removing the finalizers and letting the counter only ever increase. That gives each instance a unique, increasing suffix per type for the lifetime of the process.

The same finalizer pattern exists in many generated classes across schemas, including Person, Production, Sales, Purchasing and dbo. The comments that describe the count as "live" or finalization-driven have to go along with them. I should still check whether other code reads InstanceCount expecting it to drop. I also need to check whether the increment is thread-safe; plain ++ probably isn't. A test should create several instances, force garbage collection between creations, and assert that all instanceNames are distinct and strictly increasing.